When the generated proxy fails to load, for example because the template's namespace no longer matches the expected class, the failure is silently swallowed and a NullReferenceException surfaces later. Compile failures also fail to show the real compiler errors. Both failures should report their actual cause.

InitializeMethods wraps the LoadFrom, GetType and GetMethod calls in a catch that discards every exception. The method fields stay null, and the first real call dies with a NullReferenceException that says nothing about the bad type name. I'll rethrow an ApplicationException that names the dll path and carries the original exception as its inner exception, so the class fails to load and the cause, such as a TypeLoadException, shows up in the output. I'm not logging and continuing, because the null fields are useless anyway. In CompileCodes, results.Errors.ToString() probably just prints the collection type name, so I'll join the individual CompilerError entries on new lines instead.

For tests, the existing compile-failure test should also assert that "error CS" appears in the output. A new test should change the template's namespace away from Autodesk.SubassemblyComposer.CivilRuntime and assert that the output contains both "Failed to load the proxy" and "TypeLoadException".